The directory API controller and its global route call the URL segments `param1` and `param2`. These names tell a reader nothing. The first segment is the API key that every endpoint checks. The second, used only by the update endpoint, picks which cached list to refresh.

I want the route templates and action parameters to use names that say what each segment is. The code should then explain itself and be easier to maintain. The URLs clients call today, and what each endpoint returns, must stay exactly as they are.

Right now the controller is declared with the route prefix `api/{param1}`. Every action takes a `string param1` and passes it to `KeyMatches` before doing any work. This holds for GetActiveUsers, GetAllUsers, GetAllGroups, GetGroups, GetGroupMembers, GetUpdate and the POST action GetControl. GetUpdate also carries a route of `update/{param2}` and branches on that value. It compares it against "allusers", "allgroups", "groupmembers", "activeusers" and "groups" and refreshes the matching list. `KeyMatches` itself names its argument `param1`. Separately, the startup code maps a convention route, "DefaultApi", with the template `api/{param1}/{controller}`. Its defaults object holds `keyfile` and makes `param1` optional.

The problem is only naming. `param1` is always the API key, and `param2` is always the name of a list to update. Nothing in the identifiers says so, which makes every action harder to read than it needs to be.

The catch is how Web API binds simple-typed parameters. A parameter named `param1` gets its value from the route value called `param1`. If I rename the method parameters without renaming the placeholders in the templates, binding falls back to the query string. The parameter would then probably arrive as null, and every request would fail the key check. So the rename has to happen everywhere at once. The placeholders become `{apiKey}` in the RoutePrefix and `{list}` in the update route. The matching parameter in each action becomes `apiKey`, or `apiKey` and `list` in GetUpdate, and the internal uses follow. `KeyMatches` takes `apiKey` too, although it is private and has no binding concern. In the startup route, the template becomes `api/{apiKey}/{controller}`, and the optional default is renamed to `apiKey` while `keyfile` stays as it is.

I could have left the template names alone and pointed the new parameter names at them with an explicit binding attribute. Or I could have copied `param1` into a well-named local at the top of each method. Both keep the opaque names in the route definitions, which is where someone reading the API surface looks first. They also add indirection for no gain. A straight, consistent rename is simpler and leaves nothing to drift.

Clients match route segments by position, not by placeholder name. So the URLs stay `api/<key>/activeusers`, `api/<key>/update/allusers` and so on, and no client has to change. The behaviour of each action body is otherwise untouched. Only the identifiers change, and the string comparisons in GetUpdate keep the same literals.

One thing still needs a look: whether any other controller or any code that reads route data by name (such as a handler or filter) relies on `param1` through the DefaultApi route. Any such place would need the same rename.

A test should call each GET endpoint with a key in the first segment and confirm the action receives that value rather than null. It should call `update/{list}` with each of the five list names and check that the right branch runs. It should also post to `control` with a JSON body and confirm that both the route value and the Credentials body bind.